Two behaviours of the enterprise forms have no regression tests. First, when an enterprise's code is edited on the basic-info form, its existing project records should follow the new code, including when the code is changed and saved twice in a row from the second page. Second, the unit form for a plant that has no units yet should only offer adding, not saving. The "合计" total row should combine field 70 across units weighted by field 66 and store the result in whole units. Both are easy to break silently and should be pinned by tests.

The enterprise form FrmHJ1_1 keeps its key, HJ1002, in a text box on the first tab and saves through btn保存. The user types a nine-digit code and the store holds it as eight digits, a dash and a check digit. HJ3 rows reference the enterprise by HJ1001, HJ1002 and HC101, so a code change on the enterprise has to carry over to HJ3. Otherwise the project rows are orphaned. What worries me is the repeated change. After the first save, the form has to treat the newly saved code as the current key. If it still remembers the originally loaded code, the second save probably looks up HJ3 rows under a code that no longer exists and leaves them stale. The test saves an enterprise, inserts an HJ3 row for it with SQL, then changes the code twice. Each time it goes back to tab 0, types the code, moves on with btn下一页 and saves. It expects exactly one HJ3 row, "87654321-0|370102". That checks the dash formatting, the final code and that no duplicate or leftover row remains.

The second behaviour is the unit form FrmHJ1_21, opened from FrmHJ1_2 through HJ1_21Button. I set up a plant row directly with the HJ1_2 table adapter, so the form opens with no units at all. In that state, saving makes no sense, and bindingNavigatorSaveItem should be disabled until a unit exists. The test asserts that first, before adding any unit.

Then I add two units, "#1" and "#2". Both get 1 in field 66, and field 70 gets 333 and 334. Field 70 is probably weighted by field 66 when the 合计 row is built. With equal weights the exact mean is 333.5, and the stored total is expected as "333". That pins down both the weighting and the whole-unit result for a value that lands exactly on a half. I only assert the observed result. I don't claim which rounding rule produces it, because that is the code's business and the test should fail if it drifts either way. The existing test just above already checks a summed field (HJ1_21064 totalling 500), so this one adds the weighted case.

No production code changes with this. If either test fails when run, the fix belongs in the forms and goes in separately. Both tests follow the existing pattern. They call Installed.FreshData first, use Installed.Answering around saves so message boxes are dismissed, read results back through Installed.Sql, and dispose the MDI parent at the end so forms don't leak between tests.

Edge cases I am deliberately covering are the double edit, the pre-existing HJ3 row added outside the form, and the empty-units starting state. One thing I'm not covering is changing the region HC101 together with the code. That could be a later test if the cascade also keys on region.